The latch-pull code in LatchPulls repeats bare numbers for the carry reach (768), the lift applied to a lone prop (512) and the offset below a steered creature's top (-64). A reader cannot tell what each one means, or that the two 768s passed to MoveHeld and Carry are one quantity. Give these values names so their intent is clear and each can be changed in one place. Movement behaviour must stay exactly as it is now.

Right now, pulling a creature calls MoveHeld with a literal radius of 768. A lone prop is raised by a literal 512.0 before it is carried. When climbing applies, the prop is set to the steered creature's Height plus Position.Y plus -64.0, then moved with MoveHeld and Carry, both given 768f. The comments say "raised by 512" and "64 below the top" and "radius of 768", but nothing ties the numbers to those meanings. The same 768 appears three times in two methods. I'll add named constants to the class: Reach for 768, Lift for 512 and OverHead for -64. This matches how nearby files are being tidied. LatchDragging gets LetGo, Margin, BodyLift and PulledByHand, MountSeating uses its existing TurnTolerance for the negative bound too, and the party mover gets MoveRadius and WalkMode.

OverHead keeps the negative sign, so the expression still adds it and the arithmetic stays exactly as it is. The types need care. Reach must be a float because it goes straight into MoveHeld and Carry, and it converts to double where needed. Lift is added to a double, so either float or double gives the same 512. The 0.0f radii passed for the lone-prop move are a different case, meaning no reach, so they stay literal. The comments can keep their numbers, since they describe the values. A test should show that pull positions come out the same for a creature pull, a lone-prop lift and the climb case.